Opening the store in the middle of a stage and closing it again breaks the knife count. When the store closes, the game canvases come back on, and the knives already stuck in the fruit are counted a second time, so the player ends up with the wrong number of knives left. The scene we build should behave like the real project's physics settings: stuck knives and their near-miss colliders should not interact with the fruit or coins. A trip to the store and back should leave the stage and the knives left unchanged.

At the moment, Scene gives the fruit's target a trigger CircleCollider2D on the Default layer. A thrown knife sits on layer 9, and every knife's "CloseColider" child, whether the knife is in hand or one of the static prefabs, is hard-set to layer 8. The scene never tells Physics2D to ignore any pair of layers. That means a stuck knife, which is probably moved to layer 10, and every close collider still touch Default objects. When the store closes and the canvases come back on, those colliders meet the target again, and it probably counts each stuck knife one more time.

The real project keeps stuck knives apart from the fruit and coins through its layer collision matrix, so I want the built scene to match that instead of patching the counting logic. I call Physics2D.IgnoreLayerCollision for layer 10 against 0 and for layer 8 against 0 right after the target's collider is set up. That handles the re-enable case at the physics level, and whatever Target does on a trigger stays as it is.

Blocking 8 against Default has a side effect. The close collider of a flying knife is created on layer 8 today, so it would stop reaching the fruit or coins while the knife is still in the air, and the near-miss "Risky" detection could break. So CloseColider should take the layer as a parameter. MakeKnife passes 9, which keeps the close collider on the same layer as the flying knife. The static knife prefabs pass 8, because they stand for knives that are already stuck. Target is probably what moves a knife to 10 and its close collider to 8 when it sticks. I need to check that it really does this for the child, because otherwise the flying collider stays on 9. I also update the comments so they describe this layer flow.

The test should follow the real sequence. It throws twice, opens the store mid-stage, closes it with escape, throws once more, and then asserts both the stage and the number of knives left. That pins down that the stuck knives count only once after the canvases come back. It is also worth making sure that a near miss still registers as "Risky" with the close collider on 9 during flight.